When the price sensitivity study in MultiblendOptimizer hits an exception partway through, the optimizer is left broken. The working clone of the recipe stays in place of the caller's blend, the alternative-solutions flag stays off, and the visual prices that the study changed are never written back. Any later action then runs against the wrong blend and the wrong prices. I want the study to always hand back the caller's recipe, its alternative-solution setting and the original prices, whether it finishes normally or fails. Related multiblend studies should behave the same way.

Right now the study saves `_recipeMultiblend` into `recipeMultiblend0`, swaps in a clone and sets `_showAlternativeSolutions` to false. It then builds converters, collects `priceInfos` and `priceInfos2`, pushes new prices through calls such as `SetGlobalMaterialMarketPrice`, and runs the stepping loop. That loop stops on the tolerance check or at 50 steps. All of the undo work runs only after the loop: writing the saved visual prices back, re-solving through `InitializeStockConstraintHelper` when `CanRestart(false)` is true, and putting back the recipe and the flag. If anything throws before that point (the converter factories, price setting, or an optimisation step), none of the undo runs and the optimizer keeps the clone.

My plan is to wrap the body in try/finally and move all of the restore work into the finally. The restore needs `priceInfos` and `priceInfos2`, so I'm declaring both before the try. They start empty, so a failure before they are filled writes nothing back. I could call `InitializeStockConstraintHelper` directly in the finally, but if the failure comes before any price was changed, that forces a re-solve nobody needs. I'd also mark the project Optimal and clear the dirty flag on a state the study never touched. So I'm adding a nullable `Func<Task>` named `initializeStockConstraintHelper`. I assign it only once the price-setting block has finished, and the finally calls it only when it is non-null and `CanRestart(false)` holds. A plain bool would do the same job, but holding the delegate keeps the guard and the call in one place.

There is an edge case. If the re-solve inside the finally throws, it hides the original exception and skips the recipe restore that comes after it. I'm keeping the existing order for now, but it needs a second look. `SensitivityCalculated = true` stays after the finally, so it is still set when the study returns normally and is not set when an exception propagates. The two sibling studies in the other multiblend helper get the same treatment: the blend backup and the flag are restored in a finally.

Tests should inject a failure at several points: before the prices are set, during the stepping loop, and with `CanRestart` false. Each one should check that `_recipeMultiblend` is the caller's original instance, that `_showAlternativeSolutions` matches its setting, and that the visual prices are back to their saved values. They should also check that the stock constraint helper re-runs only when the prices had actually been changed.